Code across the terminal reaches the shared application context through the method call ApplicationContext.TerminalContext(), and in places Core2.AppContext.AppSession(). Callers should use the context's Instance property instead, so that every file goes through one consistent entry point to the running session.

In this file, the idle check bails out while a dialog is open, while there is no connection, while the connection's state is not Connected, or while a login screen is found. It calls TerminalCore.ApplicationContext.TerminalContext() twice there: once for the null check and once for GetState. Sending the information message to the vendor also goes through TerminalContext(), using null-conditionals on DCache and VendorStream so that it silently does nothing without a cache or vendor. I am switching both spots to ApplicationContext.Instance and leaving the logic alone. Each condition, the early return and the null-conditional send stay exactly as they are.

I am not caching the context in a local variable. That keeps this change a pure rename, the same as the other files being converted. Other callers need the same switch, including the settings, binding, alerts and Core2.AppContext users. Before TerminalContext() is retired I still need to check whether anything else calls it. A test should confirm that the idle check still returns early when there is no connection, and that the send is still skipped without error when there is no cache.